In the race scene, the player car is assembled without its NPC traffic manager. The traffic manager is built later by the race setup and only then attached to the car. Until that happens, the car's reference is either empty or filled with something else, so any car code that reaches for the manager early can break.

The test map also puts its two random prop boxes side by side at the same distance, so one pass can set off both and the pickup count becomes unclear.

Wanted: the car owns its traffic manager from the moment it is built, and the two prop boxes sit at different distances.

Today the race setup creates a standalone CreateNPCCarManager object, configures it (PlayerCar, InitLeng 1000, CarSpace 100, three NPCCar models) and only afterwards assigns it to r.Car.MyCreateNPCManager. The car itself is assembled elsewhere in this file. It sets its own fields and then calls Engine.Fill(cp), so MyCreateNPCManager is still empty when Fill runs. Fill probably supplies a placeholder for an empty field like that. If so, the car holds a different manager until the race setup overwrites it, and anything the car does with it in between uses the wrong object.

I'd rather fix this where the car is built. I set cp.MyCreateNPCManager to a fresh CreateNPCCarManager object just before Engine.Fill(cp), so Fill sees the field already set. The race setup then reads the manager from r.Car.MyCreateNPCManager instead of making its own, and stops writing it back. It keeps configuring the manager exactly as before, and r.Traffic still points at the same object. The alternative is to keep the old creation site and build the car later, but reordering the scene setup is riskier than letting the car own the object it references. This relies on the car being built before the race setup runs, which I still need to confirm from the call order.

In MapScene the first chunk places a RandomProp zone in lanes 1 and 2, both at 300. Two boxes side by side can both fire when the car brushes the lane boundary. That makes the "leijisuijidaoju" achievement count and the gold/invincible/prop outcome ambiguous. I place the lane 1 box at 300 and the lane 2 box at 200 by computing 400 - 100 * lane. The doc comment on MapScene has to describe the new positions, and the test comment that mentions both lanes at 300 should name only lane 1.

Tests should check two things. First, once the race starts, the car's MyCreateNPCManager is the same object as r.Traffic. Second, passing z 300 in lane 1 raises the random-prop achievement by exactly one. Engine.Errors should stay empty through a full run.